When a customer is deleted, the page always says "Successfully Deleted!", even if the server refuses or fails the delete. Users are misled into thinking the record is gone. The message should reflect what the server actually answered, and a failure should be reported as an error.

Right now the customer delete handler awaits http.DeleteAsync against DeleteCustomer and throws the response away. It then adds a success snackbar and calls Initialized() no matter what status came back. A rejected delete, for example because the customer is still referenced elsewhere, therefore looks like a success until the reload quietly shows the row again.

I'll keep the response and branch on IsSuccessStatusCode. A success shows the existing message. Anything else shows "Delete failed!" with Severity.Error. The reload stays after the branch, so the list still comes back from the server in both cases and shows the real state. The same pattern is going into the other delete pages and the save dialogs, so the wording stays consistent. An exception from the request itself is a separate concern, and I'm not handling it here. A test should fake a non-success response and assert that an error snackbar appears instead of the success one, and that the list is still reloaded.